The HADDMS export produces wrong continuous-defect and split data. Continuous-defect numbering carries over from one inspection to the next instead of starting fresh. The closing end of a continuous defect gets a code number that does not match its opening start. Change observations without geometry are placed at the wrong point along the original pipe line. Diameter changes (DC) split on shape differences rather than on size. The export should number, pair and place these observations correctly so downstream systems read consistent data.

Four separate faults show up in the export handler. In the reset block that clears _latestWaterLevel, _inspectionVideo and _continousDefectsToClose, the counter _currentInspectionLastCDNumber is left alone. So continuous-defect numbers keep climbing across inspections. I reset it there with the other per-inspection state. When closing a continuous defect, cont2.OBS_CD_Code1 is built from `code`, which is probably a new number rather than the one cont1 carries. The finish marker has to echo its start, so I build it from cont1.OBS_CD_Code1 minus its first character. That relies on cont1's code always having a one-letter prefix, so I should confirm that nothing can hand in an empty or null code there.

For a change observation with no geometry, the point is taken with GetPointOnShape on originalLineShape. But it uses only distanceFromLastSplit, which is relative to the last split, while the shape is the whole original line. Every node after the first split ends up too close to the start. Adding lastSplitDistance turns it into a distance from the start of the line. I should check that lastSplitDistance is kept up to date whenever a split happens, and what GetPointOnShape's second argument does when the sum runs past the line length.

ShouldSplitDC returns early for OpCode "DC" with a pure shape comparison. That goes against its own comment: DC should check size only, and a shape change does not alter the shape. Because of that early return, the size logic never runs for DC. Dropping the branch lets IsSizeChanges on OBJ_Size1 against O1 decide, plus Size2 against O3 for non-circular sections.

Tests should pin down four things. Numbering restarts per inspection. A continuous defect's finish code matches its start code. An interpolated point lands at the right absolute distance after two or more splits. A DC with the same size but a different Q1 shape does not split, while a size change does.